On the event's match page, pressing Back does not properly close the page: the list of events should come back while the match page tweens out and is then switched off. Today the page's closing is not driven by the Back button's own click.

The Back button on this page carries two jobs. Its own UIPlayTween targets events.gameObject to bring the event list forward. The page's closing goes through the PlayTween helper with the name "close" and false. Judging by how it is used elsewhere (the "One By One Panel/Back button/back" path, and a UIButton being attached to the object PlayTween returns), the helper probably puts the tween on a new child node named after its string. That child is not the object that receives the click, so the page probably never tweens out when Back is pressed. Nothing switches the page off after the tween either.

Instead of calling the helper and then patching the child it makes, I put a UIPlayTween straight on the back button. It targets page, plays AnimationOrTween.Direction.Reverse, and uses DisableAfterReverse so the page is deactivated once it has tweened out. The two tweens on the same object, page in reverse and events forward, should both fire from the single click. I still need to check that the page's tweens run correctly when started in reverse. A test should press Back and check three things: the page tweens out, the page ends inactive, and the events list becomes visible.